The lookup-edit parameter test in the report designer suite drives its modal dialog by hand: it starts a WinForms timer and polls the open forms until the dialog appears. This is fragile and duplicates dialog-handling logic. The test should open and answer the dialog through the project's shared add-in dialog helper, so all tests handle modal dialogs the same way.

Right now the test calls m_host.Run with a lambda that creates a Timer with a 300 ms interval. On each tick it looks for a LookupDialog in Application.OpenForms and returns early if none exists. Once it finds one, it disposes the timer, reads the ListView rows through WelraTro.Tests.Controls.Ui.All, records their text, checks only the last row and clicks OK. After starting the timer, the lambda clicks the control's button, which opens the modal dialog. This is ad-hoc polling inside the test. It depends on timer timing, and the timer is never disposed if the dialog never shows up.

I'll switch to AddInDialogs.Run(m_host, action, dialogHandler). The action clicks the button and returns Task.CompletedTask. The handler receives the dialog and does the row reading, checking and OK click. AddInDialogs.All replaces the Ui.All calls. I should check that AddInDialogs.Run finds the right dialog type and passes something Click accepts. I also need to confirm it fails cleanly if no dialog appears. The assertions stay the same: the listed rows must equal Accounts, and only the last item is selected.